Several identifiers across the game code are misspelled or unclear. Examples are the player's pawn accessor "PawnContorl", the UI event "ShowDisctance", "boxModeName" for a box model, "currentScroe", and vague locals like "param" and "pp". These names make the code harder to search and read. They should be spelled correctly and named for what they hold, with no change in behaviour.

Today PlayerBehaviour exposes its PawnControl component through a property spelled PawnContorl. It is used in several places: the sprint power-up adds 3 to moveSpeed through it and takes the 3 back later, the travel-time state calls MoveDefault through it, and boss mode hooks OnMoveDelta through it. The tests also read moveSpeed through the same misspelled name. The property only wraps GetComponent<PawnControl>(). I'm renaming it to PawnControl, the same as its type, which C# allows and which reads naturally. The other option is a forwarding alias, but that would keep the typo alive, so I'll do a clean rename. I need to update every caller in one pass, because any reference I miss will stop compiling. The same applies to the UIEventType member ShowDisctance and to the static field boxModeName, whose other users still need a look.

The remaining renames are local variables: currentScroe, param to offset, and pp to coin. These change nothing outside their methods. The sprint test should keep asserting the same values, speed + 3 during the sprint and speed afterward, and the boss-mode test should still expect "30" for ShowDistance. That shows the rename changed no behaviour.